When a component that has no id yet wakes in the editor, it gets a fresh id but is never recorded as known. A copy of that object keeping the same id then passes as unique. Every object that wakes in the editor should count toward duplicate detection.

Today CGUID's Awake assigns Guid.NewGuid() when m_Guid is empty and stops there. Only objects that already carried an id in the editor go into s_AllGUID, as its summary says. The duplicate check in the else-if branch probably compares against that set. So if I add the component to one object and then duplicate that object, the copy's id matches nothing recorded and is kept. Two objects end up sharing one id.

The fix is to add this to s_AllGUID right after generating the id, guarded by Application.isEditor. That matches the other branch, so outside the editor nothing is still recorded and behaviour there is as before. I also reword the summary: the set now holds every object whose Awake ran in the editor. The destroy path removes entries, and I should check that it does so regardless of branch. A test should give one object a fresh id in editor mode, clone it with the same id, and assert the clone is given a different id.